The cave critters never spray their toxin at the player, so his infection never starts when they come at him. A critter should spray its toxic particles at a nearby, visible player, and the spray should reach him and start his infection.

In the combat branch of EnemyCritterOnNavMesh, the critter checks whether its combatParticleSystem is already emitting before it starts the DoCombatParticles coroutine. That check goes through a reflective property lookup, UnityRuntimeServices.GetProperty(combatParticleSystem, "isEmitting"), converted with RuntimeServices.ToBool. combatParticleSystem is a CombatParticleSystem component, not a ParticleSystem. It probably has no isEmitting property of its own, so the lookup fails or gives a wrong answer, and the spray never starts. The component exposes GetParticleSystem(), so I read isEmitting from the ParticleSystem it returns. That gives a typed check instead of a name lookup at runtime. The other conditions stay as they are: the null check on combatParticleSystem and the MaxLastTimeParticleAttack cooldown.

For this to matter, the cave critter has to carry a spray at all. Its builder needs a ToxicSpray child with a ParticleSystem and a CombatParticleSystem, with collision messages turned on. A test should run the nest scenario and assert that the player's IsTakingInfection() becomes true once critters reach him.